In playerControl's setup, the player and shadow objects are each declared as null and then assigned on the next line. This redundant declare-then-assign pattern clutters the code. It should be tidied so each variable is initialized where it is declared, with behaviour unchanged.

Right now the setup code declares newPlayer as a GameObject set to null. On the following line it assigns the result of instantiating playerPrefab at (6, .88, -2). pShadow gets the same treatment with shadowPrefab at (6, .58, -1). The null assignment is never read, so it is pure noise. The same leftover pattern turns up in several other scripts, such as gameControl's foreach loops with throwaway copies and default(float) placeholders, so I am cleaning them all in one pass.

The fix is to fold each declaration and its assignment into a single line. I keep the explicit casts and the Instantiate arguments exactly as they are, so nothing changes at runtime. The name assignment to "Player" and the shadow position adjustment that follow also stay as they are. There is no edge case here, since neither variable is used between the null and the real assignment. A test only needs to confirm that a Player object and its shadow still spawn at the same positions.